In the update check, the variable holding the update URL is called `ch`, which says nothing about what it holds. It should have a name that makes clear it is the check-update address. Behaviour should not change; this is only a readability cleanup alongside similar renames elsewhere.

The update-check routine gets the calling assembly's version. It then asks `UICustomizationProvider.Provider.GetCheckUpdateURL()` for an address and stores it in a local named `ch`. That value is passed to `WebClient.DownloadData`, and the bytes are deserialized as a `History` through a `MemoryStream`. The name `ch` is unclear and makes a reader look back to see what is being downloaded. Renaming it to `url` matches what the provider method returns.

The local has exactly two uses, the assignment and the `DownloadData` call, so both must change together and nothing else in the method is affected. I am not inlining the provider call into `DownloadData`, because a named local keeps the source of the address easy to see when debugging. This is a pure rename, so behaviour stays the same. Existing coverage of the update check, if there is any, should pass unchanged. No new test is needed beyond confirming that the build compiles.